The BiesseCNC working folder is hard-coded as E:\BiesseCNC\BiesseCNC. The Helper class looks there for the bom XML files under Xml\ and builds each panel's CNC file path under CNC\. On any machine without that exact drive and folder, the code cannot be used. It also cannot be tested, because a test has no way to point it at a temporary folder. The folder should be configurable through app settings, with the current path kept as the default. Code and tests should also be able to change it at runtime.

Today the literal "E:\\BiesseCNC\\BiesseCNC" is repeated in the Helper class. Ffile and Fpath each prepend it plus "\\Xml\\" to the given name. The part that fills in a panel's cncPath prepends it plus "\\CNC\\" to Code1, or to Code2 when Code1 is null. Every one of these is a fixed string, so there is no seam to redirect them. Ffile also always returns 2 because pathact is never empty, and its comment already says so. That is a separate issue and I am not touching it here.

I will put the root in a single public static string on Helper. It is read once from ConfigurationManager.AppSettings["BiesseCNCFolder"] and falls back to the old E: path when the key is missing, so existing deployments behave exactly as before. I am making it a plain settable static field rather than a readonly value or something only read from config. That way a test can swap in a temp directory and restore the old value in a finally block, with no need to write an app.config. The cost is shared mutable state, so tests that change it must not run in parallel with others that depend on it. All three call sites then concatenate the field with the same "\\Xml\\" and "\\CNC\\" suffixes as before. The separators stay backslashes, so a configured value should not end with a trailing backslash. This needs a System.Configuration reference. While adjusting the usings, Object and Var become ambiguous, so I alias them explicitly.

A test should write a small bom.xml under a temp folder's Xml directory and point the folder at it. It should then check that AllXmlData parses it, and that each CncPath equals the folder plus "\\CNC\\" plus Code1, or Code2 when Code1 is absent.